In DbPipelinesSequences, the private field holding the per-table ID sequencers is called _AccountModel. That name says nothing about what the field holds, and it is misleading in a class that has nothing to do with accounts. The field should have a name that says it holds the sequencers and follows the m_ prefix convention. The sibling sequence classes should use the same name, so readers aren't sent looking for an account model that doesn't exist.

DbPipelinesSequences wraps a DbIdSequencers<DbPipelinesSequenceTable>. The constructor builds it from IDbReadTranOps, with one DbIdSequencerInfo per enum value of DbPipelinesSequenceTable, using the value's name and the "Id" column. GetNextId and GetNextIds simply delegate to it. The field's name, _AccountModel, doesn't match what it holds, and it breaks the m_ prefix used elsewhere. DbGlobalSequences has the same problem with its m_ServerModel field.

I'm renaming the field to m_Sequencers in both classes so the two stay parallel. It's a private readonly field, so only the constructor, GetNextId and GetNextIds refer to it, and the public surface doesn't change. I considered pulling the shared shape into a generic base class, because the two classes are nearly identical. That would be a larger structural change than a naming cleanup calls for, so I'm leaving it. The rename itself needs no new test. Compiling is enough to confirm no reference was missed. Other naming cleanups are going in alongside this one, but none of them depend on this field.